The battle tests cheat on the player's taps: they call the bubble's and the power-up's click methods directly instead of tapping where the widget shows. A tap through the real input path does nothing in the built battle scene, because its UI root, UI camera and widget colliders are not set up the way the game's scene has them. The main camera is also not aimed where following expects. In addition, the fight's rank label is only present once the scoring screen exists. The built scene should let a simulated screen tap reach leaders' bubbles, medals and power-ups, and should let the rank be written and checked.

Today the builder registers the prisoner bubble with a bare BoxCollider and gives the new medal and new power-up prefabs no collider at all. Every widget sits under a UI root that has no UIRoot component and no scaling, and its CameraUI keeps Unity's defaults. That is enough for tests that call ClickPrisonner or ClickMedal directly. It is not enough for a real tap, which goes through InputsGameplay.CheckMedals and casts a ray from the UI camera onto the widget's box. A collider of default size in an unscaled root has no sensible relation to the pixels a widget covers, and nothing guarantees that the UI camera even sees it.

So I want the UI root to match what NGUI's scene does. I add a UIRoot and scale the root by 2 / manualHeight, so that one widget unit is one screen pixel. I make CameraUI orthographic with size 1, which spans the root's extent, and clip it from -10 to 10 around its centre. I also lift the whole root to y = 1000 so that its rays cannot meet the ground's colliders and only reach UI widgets. With units in pixels, every tappable prefab can get a box sized in pixels. I'd rather have one small helper that adds a square BoxCollider of a given pixel size than keep passing typeof(BoxCollider) through Ui, since that only gives a default size. The bubble gets 100, the power-up 80 and the medal 60. The pieces built elsewhere will use the same helper at 40. The new medal prefab also needs its Medal and MedalFakeArea components, probably because CheckMedals resolves the hit through them. I should confirm that before relying on it.

The main camera's position, (-61, 50, -101), was picked by hand. The rotation is (30, 45, 0), and that position does not lie on the line through the origin along that view. UI.Initialize keeps the camera's starting position as its offset from the object it follows. An arbitrary offset therefore means the followed squad is off centre, and screen-space drags and taps land somewhere unexpected. Putting the camera at the rotation applied to (0, 0, -100) aims it exactly at the origin, so the offset keeps whatever it follows centred. Because the camera's position now differs, the test that drags a second squad should move it away from the other squad rather than along a fixed world offset.

The TotalRank label lives under the scoring prefab today. ScoringLevel.SetRank writes it at the end of the fight, before the scoring shows. At that moment the label is probably not there yet, so I move it to be a direct child of the UI root in the battle scene and drop it from the scoring prefab's labels. One related point: SetParentNGUI no longer zeroes the local position, so a widget parented under the medals parent stays where it was spawned. That is what makes tapping it at its screen position meaningful.

Edge cases to watch: the UI camera has to be configured after the root is complete, so that Find("CameraUI") succeeds. The scale must use the UIRoot's own manualHeight rather than a constant. Bubbles can be destroyed while the tests iterate over them, so the tap helper should skip null entries.

The tests should tap through the screen. They convert the widget's position with CameraUI.WorldToScreenPoint, press the mouse for two steps and release it. Tapping a spawned power-up must change the active power-up and the shoot rate. Tapping bubbles during the victory run must capture the leaders and reach Victory, and TotalRank must then read one of S, A, B, C or D. The drag test should still see the squad arrive within 4 units of its target.